In the overlap check between two value blocks, the locals are named `vlbLower` and `vlbHigher`, yet they are ordered by x position, not height. A comment has to explain the mismatch. The names should say left and right, so the check reads correctly without that comment.

The method first requires that both `_vlb1` and `_vlb2` are non-null. It then picks whichever has the smaller `transform.position.x` and calls it `vlbLower`, and calls the other `vlbHigher`. It requires the rounded absolute y difference to be zero, and it requires the right block's x minus the left block's x plus `Value` to be below -0.01f. So the pair is ordered horizontally, but "lower/higher" suggests vertical ordering. The comment warns readers about that mismatch and notes that the check measures overlap along the row.

I'm renaming the locals to `vlbLeft` and `vlbRight` and shortening the comment to say the blocks are ordered by x. An alternative would be to keep the names and add a fuller comment, but that leaves the misleading names in place. The rename is local to this method, so nothing else needs updating. The logic stays the same, including the tie case where equal x makes `_vlb2` the left block. Existing tests should still pass without change.